The alliance-relation condition check in FunctionModel should use the shared comparison helper in Custom, which takes the two values first and the compare type last. The file also still sits in the Quatatia namespace and imports IxsaLix and BehaviorDesigner namespaces the project has probably dropped. Relation conditions must evaluate correctly and the file must build.

FunctionModel calls Custom.Util.Compare as (value, compareType, threshold). The Util class in Custom now declares Compare(left, right, compareType), so Compare(5, 3, (int)CompareType.Greater) means 5 > 3. If these arguments are all ints, the old order still compiles, but it silently compares against the compare type's enum number and treats the threshold as the operator. I reorder both calls, the first to (relation.GetActualValue(), value, compareType). The no-alliance branch becomes (0, value, compareType), which matches the existing comment: with 5 and "greater than", 0 > 5 is false.

The file also wraps FunctionModel in namespace Quatatia and imports IxsaLix.UI and a BehaviorDesigner IxsaLix tasks namespace. Other files are dropping stale usings the same way. I unwrap the class and delete those imports, but I still need to check that the other partial FunctionModel parts are moved out of Quatatia too, or the partial halves will split. A test should pin each compare type against a relation value and threshold, plus the no-alliance case giving false for Greater and true for Less.